Changing a station's number loses that station's settings. After the change, the new number is registered against the station's old settings table, and that same table is dropped at the end of the operation, so the new number points at a table that no longer exists. Renumbering should leave the station with its own table under the new number. That table should hold all the settings it had before plus the freshly written ones, and it should be recorded in both the in-memory lists and the database, so the station loads correctly afterwards.

Right now the renumbering routine looks up `strDBFileName` with `DBGetTable(SqlConn, strNodeOld)` before anything changes, and uses it for two things. The first is the new number's `TermNoList` entry, added only if `strNodeNew` is not already a key. The second is the final DROP TABLE. Near the end, `TableList` is also keyed by `strDBFileName` and mapped to `strNodeNew`. So every record of the new number ends up naming the old table, and then that table is dropped. The in-memory lists and the database end up disagreeing with reality, and the station's settings are gone.

The fix I want is that the new number owns a table named from itself, "Tbl" + `strNodeNew`. That matches the existing convention that number 0203 gives Tbl0203 and Idx0203. The table-creation step already builds `tableTmp` and `idxTmp` from the new number with IF NOT EXISTS, so the table exists. It just isn't what `TermNoList` or `TableList` point at.

When I add the `TermNoList` entry in memory, I'll also persist it with an INSERT into the TermNoList table through `NewSystemCreate.ExecuteParam`, using parameters for the number and the table name. Otherwise the next load would not find the mapping. The `TableList` update moves from `strDBFileName` to "Tbl" + `strNodeNew`, keeping the existing add-or-overwrite shape. `strDBFileName` is then used only for the DROP TABLE, and the comment there should say so.

A new, empty table would lose any keys that `WriteSettingFile` does not write. So I'll seed it by putting an INSERT … SELECT KEYNAME, VALUE from the old table into `valueList`, which goes to `SQLCommon.InitTable`. I expect `InitTable` creates the table and index before running the statements in the list, so the copy lands in the new table before the settings write. That ordering still needs a look inside `InitTable`. I'd rather copy than rename the old table, because the drop already happens at the end and the code is clearly built around a table per number.

There is also a step that removes the `TerminalBaseList` entry under `strNodeNew` before the table creation and `WriteSettingFile`, with the comment that it gets re-added afterwards. I want `WriteSettingFile` to read the base entry stored under the new number at the start, so I'll drop that removal. The later `TBDataAdd` of `BI_NODE_NO` on `tTermBase` stays as it is. I need to confirm that the later re-add step doesn't assume the key is absent, since it may now meet an existing key.

Edge cases. If `TermNoList` already has `strNodeNew`, neither the in-memory add nor the database insert runs. That case is worth checking separately. Because of IF NOT EXISTS, a repeated run reuses the existing table, and the copy would then append rows on top of what is already there. I should check how KEYNAME is indexed before relying on that.

A test should renumber a station and then assert three things. First, `TermNoList` maps the new number to Tbl + number, both in memory and in the TermNoList table. Second, `TableList` holds that table name mapped to the new number. Third, the new table contains the keys the old table had, together with the values `WriteSettingFile` wrote, and the old table no longer exists.